The soldier board script is hard to follow because its working variables have meaningless one-letter or numbered names. In the board refresh, a single letter holds the soldier's list index. In the bulk-buy routines, one name holds a snapshot of current gold and a letter counts the levels bought. Anyone checking the evolve cutoff or the bulk cost total has to trace what each name means. The names should say what the values are. Nothing players see should change: labels, colours, costs, level limits and log output must stay exactly as they are.

BoardUpdate starts by computing `_sID - 1` into a local called `a`. It then uses that to index soldierLevList, sCOST, sHPMax, sMOV, sRT and sEvolutionList, and passes it to SSkillIcon. A few spots still write `_sID - 1` inline, such as the sATK lookup and some sEvolutionList reads. So the same index appears under two spellings, and the short one tells the reader nothing. I'll name it for what it is, an index, so `_idx`.

The bulk-buy routine for ten levels and its hundred-level twin share a pattern. `_v2` takes a copy of GameData.goldCurrent before the loop. `_sum` adds each level's sCOST entry, and the addition happens before SoldierCost recomputes the price. The loop stops if the running total passes the snapshot, or if the soldier's level is a multiple of 1000, in which case the last added cost is taken back out. `a` counts the loop passes that get through. If it ends at zero, `_sum` is cleared before the single charge. Both `a` and `_sum` go to Debug.Log at the end. `_v2` hides the fact that the value is gold. `a` hides the fact that it is a count, and it also clashes with the same letter meaning an index in BoardUpdate. I'll use `_gold` and `_cnt`. I'll leave `_sum` and the loop variable `b` alone, since `_sum` already reads well and `b` is only a loop index.

I could also turn the remaining inline `_sID - 1` expressions into the new index local. I'm holding back on that. I want this pass to be purely a matter of names, so a reviewer can confirm at a glance that every changed line only swaps one identifier for another. Folding the inline expressions together is a separate tidy-up. So is factoring the two bulk-buy loops into one routine with a count parameter, which the near-identical bodies clearly invite, but that changes structure and needs its own review.

The main risk with renames is collision. Before settling on `_idx`, `_gold` and `_cnt`, I still need to check that the class has no fields by those names. A local with the same name as a field would shadow it and quietly change which value later lines read. The leading-underscore style matches the other fields here, which is exactly why that check matters. I also need to rename every use in each method. A missed `a` in BoardUpdate would still compile if something else in scope were named `a`, so I'll go through each method in full instead of trusting search-and-replace. That includes the `_cnt == 0` check and the Debug.Log calls.

The same cleanup is happening in related scripts. Board_SCraft's BoardUpdate holds the craft level in `a`, which becomes `_lev`; it feeds the level label, the stat percentage text, the max check and the mineral and cash cost formulas. Board_PickAx refreshes through a method called `LC2`, and that should be named BoardUpdate to match the other boards, including the calls from OnEnable and from the post-purchase refresh. If anything else calls `LC2`, it would need updating too, so that's worth a project-wide search.

Nothing should behave differently, so tests should pin down current output. For a soldier at level 0, the button should show the hire label in gold. At a nonzero multiple of 1000 it should show the evolve label. With one evolution the level text should read level minus 1000 in yellow, and with more than one it should turn red. For bulk buys, check how many levels are gained and the total charged when gold runs out partway. Check that stopping at a 1000 boundary takes back that step's cost, and that the charge comes out to zero when nothing is affordable. All of these should give the same results before and after the rename.